The unit lifecycle and binding names say the wrong thing, and that makes the agent code hard to read. The listener that switches a unit's sensor on is subscribed as "destroyed". The one that switches it off is "updated". Disposal hangs off "damaged". The sensor call is named for intensity when it sets a range. On the binding, the collider, model and order queue are reached through unrelated names, and a spawned unit is brought to life by calling "Pause". I want every one of these to say what it actually does, at every call site, with behaviour unchanged, so that readers stop having to decode them.

FormationAgent subscribes four handlers on EntityEvents. The created handler sets everything up. The destroyed handler calls sensor.Intensity(300f), the updated handler calls sensor.Intensity(0f), and the damaged handler disposes the agent. Going by what they do, these are really activation, release and disposal. The sensor call sets a detection range, not an intensity. In _OnCreated the collider comes from binding.AsAttachable, the actor from binding.Tracker.Second, and the order queue from binding.Filter. The queued orders that _OnTransition re-appends after clearing sit in a field called marker. None of these names say what the thing is for.

I could add aliases with accurate names and leave the old members in place. That would leave two vocabularies for the same lifecycle, and the misleading one would keep being used. So I am renaming in place throughout. On EntityEvents: AddActivatedListener, AddReleasedListener and AddDisposedListener. On Binding: Collider, Model, Orders and Activate. The sensor call becomes Range, and the public queue becomes pendingOrders. The handlers become _OnActivated, _OnReleased and _OnDisposed, matching what they respond to.

Behaviour must not shift. Each handler keeps its old body, the 300 and 0 values stay, and the old-to-new event mapping is one-to-one, so the subscriptions line up as before. Because marker is public, any outside reader of it has to move to pendingOrders. The same sweep has to cover VehicleBinding, which has identical wiring plus a driver field that is really its sensor. It also has to cover AgentCollider, whose sharedPosition is really its steering parameters and whose GetContacts returns the unit. The GlobalEvents hooks and the tests calling Pause, Listener, Registry and GetScheduler need renaming too. Anything else that touches these members probably needs a look as well, since the compiler will catch most of it but reflection or serialized names would not be caught.

The lifecycle test should acquire a unit and register an activated listener on its events. After Activate it should check that the listener fired and that IsActive is true, and then check the release and dispose notifications in order. A second check should confirm that Orders.Owner() returns the unit itself and that Model.Second is the actor stored under the shared ids.